The data code that reads and writes item ForeColor and BackColor attributes refers to the colour helper by a partly qualified Drawing name. Inside the Dorverix.CafeMessenger namespaces that name probably no longer resolves cleanly, which breaks the build. These references should point unambiguously at the shared colour helper, and colours should save and load exactly as before.

Inside namespace Dorverix.CafeMessenger.Data, the attribute read and write code calls Drawing.ColorUtil.ColorFromHexString and ColorToHexString for ATTR_FORE_COLOR and ATTR_BACK_COLOR. C# resolves a leading Drawing by searching the enclosing namespaces from the inside out, so a Drawing namespace or type closer than Dorverix (probably one under Dorverix.CafeMessenger) can capture the name and leave ColorUtil unresolved. That fits the other name-resolution fixes going in at the same time: the Net and WM aliases, and the DLog call cleanup.

I will write out Dorverix.Drawing.ColorUtil at all four call sites. I could add a namespace-level alias as was done for Net, but these are the only uses here, so full qualification is clearer and keeps the fix local. The call arguments and the values stay the same. I still need to check the rest of the file for other bare Drawing references. A test should write an item with known fore and back colours, read it back, and confirm both colours round-trip through the hex form unchanged.